Generated identifiers for names must be unique and contain only ASCII letters, digits and underscores. Today a repeated name can get a suffixed result that matches an earlier name, so two entries share one identifier. Some non-ASCII characters also survive instead of becoming underscores.

`GetNameOf` keeps a character when it is an ASCII letter or a digit, and replaces anything else with an underscore. The check first narrows each char with `(byte)x`, which keeps only the low byte. So a non-ASCII character whose low byte falls in 65–90 or 97–122 passes as a letter and lands in the identifier. Comparing the full char value as an int fixes this. I leave `char.IsDigit` as it is.

The duplicate handling appends "_" plus the count of existing names that start with the cleaned name. That count does not guarantee a free slot. With "A_2" and then "A" already in the list, a second "A" counts two matches and becomes "A_2" again. I keep the count as the starting suffix, so ordinary results stay as they are, such as the second "PAC_1_A" becoming "PAC_1_A_1". Then I raise the suffix until the combined name is not in `names`. A test should pin the "A_2", "A", "A" sequence and a non-ASCII character that maps to an underscore.